When a formula evaluation (run through CALLAZA_m_GetDataTable) returns an empty table, recalculating a report output item throws and stops the calculation. An empty result should leave the item's current value unchanged and should not be reported as a change. The same fix is needed in every place that evaluates formulas this way.

Today the code evaluates sVzorec and reads Rows[0]["OutValue"] with no check that a row exists. The block that follows already guards its sign handling with a test on Rows.Count, so the code clearly expects empty results. The else-if that compares Rows[0]["Znamienko"] against the item's "Z" value also indexes row zero without a check. An empty table therefore fails on the first read, and would fail again in that branch.

I'll read OutValue only when a row exists, and otherwise fall back to dValueOLD. The old-versus-new comparison then reports nothing, and sItemOUT is not added to alItemsCalced. I'll also put a row-count check in front of the Znamienko else-if. I prefer this to returning early or treating the result as zero. Zero would look like a real change and would overwrite data, while the fallback keeps the loop running for the other items. The identical pattern in the other calculation files needs the same guard. A test should evaluate a formula that returns no rows and confirm that there is no exception, that nothing is marked changed, and that neither the value nor the sign is touched.